Passing a real file or folder whose path contains the word "uninstall" runs the uninstall routine, which restores every stored target and deletes the settings, instead of processing that path. Existing paths should be handled as paths. The grid should also refresh after an error.

The argument handling treats any cFileName that contains "uninstall" as the uninstall command. That command puts every stored target back from its backup and removes the settings file and its folder. So a path like ConfigHome\uninstall-notes.txt silently wipes the user's state. An exact-match test would break whatever form the installer passes today, so I keep the Contains check. I add a guard: the argument counts as the command only when neither File.Exists nor Directory.Exists holds for it. The test should create uninstall-notes.txt under ConfigHome and run it as a target. It should expect the same PlatformError that the plain Target gives, which proves the file went down the normal path route.

Two smaller fixes belong in the same file. On the error branch, the code shows ErrorMessage in a MessageBox and returns without calling FillGrid, so the grid can stay stale. I call FillGrid before the return. In the update check, the StreamReader over webClient.OpenRead and the WebClient itself are never released. After ReadToEnd I close the reader, which should also close the stream, and dispose the client.